When a user edits a cell in a bound grid, such as picking a skill or level for a staff competency row, the value is set on the business object through its property descriptor. Our business entity collection raises no list change for this. Validation messages and row validity then stay stale until something else refreshes them. The collection should report an item change whenever one of its items' properties changes, as a .NET BindingSource does for its current item.

The collection derives from a BindingList-style base. Today it only adds a lookup helper and ToArray on top. It raises ListChanged for inserts, removals and resets, but not when an item's property is set. The entity types probably don't implement INotifyPropertyChanged, so the base class has nothing to hook. A grid writes cell values through PropertyDescriptor.SetValue, and that does fire the descriptor's ValueChanged callbacks. I can subscribe to those per item: in InsertItem, SetItem, RemoveItem and ClearItems I'll add or remove a handler for every property of T. The handler raises ListChangedType.ItemChanged at IndexOf(sender). The alternative is to add property-change notification to every entity class. That is far more churn.

Edge cases: Nothing items are skipped. SetItem has to unhook the old item before replacing it. ClearItems must unhook everything before the base clears. Removal unhooks before the base removes, so that a change can't arrive for an index that is gone. The handler is the same delegate target each time, so RemoveValueChanged matches. Tests should pin down this behaviour: picking a skill and then a level in a newly added row clears the shell's "Skill is required." and "Level is required." messages, and lets another row be added.